Table data loading breaks in two ways. First, on machines whose system locale uses a comma as the decimal separator (German, French and similar), float cells like "1.5" either fail to parse and log errors, or parse to the wrong value. The same goes for Vector2 and Color fields. The tables are written with a dot, so they should read the same everywhere. Second, a blank line in the middle of a table file silently cuts off every row after it. Loading should read the whole file no matter where the blank lines are.

Right now every float parse in this table reader calls float.TryParse with only the string and the out parameter. That overload uses the current thread culture. The single-float getter, the float-array getter, the Vector2 and Color helpers and the static Getfloat all work this way. On a de-DE or fr-FR machine the decimal separator is a comma. "0.5" then either fails, so the code logs "parse error row/col" and returns the default, or it reads the dot as a group separator and quietly gives a number that is far too large. The data files are authored with dots, so the behaviour should not depend on where the player lives.

I want every one of these calls to use CultureInfo.InvariantCulture with NumberStyles.Float. Another option is to set the thread culture globally at startup. I avoid that because it reaches into everything else in the app, and a background thread could still use a different culture. Passing the culture at each call keeps the fix local and obvious. I use NumberStyles.Float rather than Any so that thousands separators are still rejected. That keeps "1,5" an error instead of turning it into 15. It also still accepts leading and trailing whitespace, a sign and an exponent, as the default float style roughly did. I need System.Globalization in the usings. The parse-error logging branches stay as they are.

The line-reading loop has its own problem. It stops when strLine is null or empty, so the first blank line, even one in the middle of the file, ends the read and drops every later row. I am changing the condition to stop only on null, the real end of stream. That means empty strings now reach the lines list. The code that splits lines into rows and items needs a look to make sure it handles an empty line. It should probably skip it, or at least not index into an empty split result and throw. A trailing newline at the end of a file is usually fine, because ReadLine returns null after the last line. Files that end with extra blank lines will now add empty entries, so this matters.

Nothing else outside this file should need to change. The int parsing, if any, is less affected by locale, though it could be checked the same way later. The Color paths divide by 255 after parsing, and that stays the same.

Tests should set the current culture to de-DE and check that "1.5" comes back as 1.5f from the float getter, the array getter, Vector2 and Color. They should also check that "1,5" fails instead of turning into 15. A separate test should load a table with a blank line between data rows and confirm that the rows after it are present. Another should confirm that a file ending in blank lines does not produce phantom rows or exceptions.